The tests for the six-camera video window build the form the same way in two places, for the cameras-on-portable-devices case. Each time they create a FormVideoMain and then set infoPath, sn and sdHashTable by reflection. The comment that explains why this setup is needed is attached to only one of the copies. Whenever the device setup changes, both copies have to be edited by hand and kept the same. I'd like the form to be opened for the device case one way only, shared by every test that needs it, with the explanation kept alongside it. Test behaviour should stay the same.

Right now two device tests each pass an inline lambda to FormDriver. The lambda builds a FormVideoMain and uses Set to fill in three private fields. infoPath gets rig.InfoPath with a trailing backslash, sn gets Version[0], and sdHashTable gets a Hashtable that maps "sd1" through "sd6" to Version[1] through Version[6]. The two lambdas are identical. Only the first test explains why: the info disk can only be found through the removable-drive list, and it can't be mounted here, so the form's state is written in to look as if the disk had been found.

I'll move that lambda into a private static helper that takes the RigData and returns the FormDriver. The explanation becomes its summary comment. Both tests then write using (FormDriver driver = ...(rig)). I thought about keeping the lambda as a shared Func field instead. But the lambda captures rig, so it has to be built from the rig each time, and a method that takes rig is the simplest way to do that. Version is already a shared field in this class, so it needs no change. The FormVideoProMain tests have the same repetition, with seven cameras and their own local version array in each test, and I'll tidy them in the same way. That also keeps the two classes looking alike.

A few details have to survive the move exactly. The range is still 1 through 6, because that is the six-camera form. The trailing backslash on infoPath must stay. The setup still has to run inside the FormDriver factory, not before it, because the form is created there. Both call sites still call rig.MoveClipsToDevices(Version) before opening the form, and the second test still deletes camera 6's V001.mp4 first, so the order of the steps is unchanged.

No new test is needed. The two existing tests already check the outcomes that matter: the first waits until all six picture boxes have images, and the second checks that a missing clip is reported without freezing the UI thread. If both still pass with the same timeouts, the refactor has kept their behaviour.